Two spots in this file have noise that makes them harder to read than they need to be. ProtocolHeader.GetInstance copies its argument into a redundant local before testing it. FieldDescriptorList's name lookup casts Items through object on its way to List<PlatformAdapter>. Both should read plainly, with no change in behaviour.

In ProtocolHeader.GetInstance the parameter value is copied into a local obj, which is then used for both the type pattern and the null check. The copy adds nothing, so I'll test value directly. The order stays the same: an existing ProtocolHeader is returned as-is, and null returns null rather than throwing. Whatever follows for other inputs is left alone.

In FieldDescriptorList the lookup casts Items to object and then to List<PlatformAdapter>. Items is an IList<PlatformAdapter>, which is an interface, so a direct reference cast compiles without the hop through object and has the same runtime result: it works when the backing list really is a List<PlatformAdapter> and throws otherwise, exactly as before. The lock and the precedence of Name matches over Description matches stay as they are. Existing tests on GetInstance with null, with a ProtocolHeader, and on name and description lookup should pass unchanged.